When the custom characteristics are loaded for an object type, the add, modify and view rights always come out as if the user "ADMIN" were logged in. On top of that, the group rights are added up over every group that has a setting, even groups the user is not in. Users end up seeing or editing fields they should not, or are denied fields they should have. The rights should follow the user who is actually logged in and only the groups that user belongs to.

The query joins CUSTOM_CHAR_SEC_USER on CSU.LOGIN_NAME = 'ADMIN', a fixed literal, so the per-user row is always the admin's no matter who runs it. In the CSG subquery, CUSTOM_CHAR_SEC_USER_GRP is LEFT JOINed to USERS_IN_GROUP, also filtered on 'ADMIN'. A left join keeps every group row whether or not a membership row matches, so SUM(CAN_ADD), SUM(CAN_MODIFY) and SUM(CAN_VIEW) cover all configured groups. The membership filter has no effect.

I'll use the current login, oTools.LoginName, in both places. The SQL here is already built by concatenating strings (rsObjTypes goes in the same way), so I'll stay with that style. I'll pass the name through oTools.CompileSQL, which probably handles quoting, and prefix it with N so that non-ASCII logins compare correctly against an nvarchar column. Moving the whole query to parameters would be a larger rework of how this method runs SQL. For the group subquery I'll make the membership join INNER, so only groups the user belongs to contribute to the sums.

The edge case is a user with no group memberships. The subquery then returns no rows for that characteristic, and the outer LEFT JOIN gives NULL group sums. The code that reads CAN_ADD, CAN_MODIFY and CAN_VIEW still needs a look to confirm it treats NULL as no rights, the same way it must already treat a missing CSU row. A test should cover a non-admin user who has their own CSU row, and a user in one of two configured groups, where only the member group's rights count. It should also use a login that contains an apostrophe.